The UI, save, network, console and effect tests set up their scenes through two overlapping helper classes. `Ui` wraps the `World` fixture calls, attaches its own error log, and carries private-field reading and object lookup that really belong with the shared fixture and wiring code. Each test therefore has to know which helper owns which step, and error collection works differently depending on the entry point. I want a single place for scene setup, object lookup, logged errors and private-field reads, and `Ui` trimmed to game-level steps such as saving, loading and typing. The network tests should use that shared setup.

The network tests start each case through `Ui.PrefabEditor()`, `Ui.Menu()` or `Ui.Empty()`. In `Ui`, those calls wrap `World.Menu()` or `UnityPlayer.Reset()`, then call a private `Log()`. `Log()` clears a static `Logged` list and adds a handler to `Application.logMessageReceived` that records errors and exceptions. The handler is never removed, so every setup stacks one more subscription. Because all of them write into the same list, a single error would probably show up once for each setup already run in the process. `Ui.PrefabEditor()` also repeats the `World.Click("PrefabEditor")` sequence and its own `Started(mode)` wait. Private state is read through `Ui.Field<T>(obj, name)`, while the dialog tests already write private state through `Host.Wiring.Set`. The same job is split across two classes.

My plan is to make `World` the only fixture. It gains `PrefabEditor`, `Empty`, `Started`, `Go` and a list of errors collected since the last reset. The reflection read becomes `Wiring.Get<T>` next to `Wiring.Set` in `Host`. I considered keeping `Ui` as the owner and having `World` delegate to it. That would leave the error hook hanging off a UI helper, and `World.Menu()` itself would still not record errors. It is better for the world reset to own error capture, so every test, including ones that never touch `Ui`, gets the same behaviour. I still need to check that `World` subscribes to the log once, or unsubscribes on reset, rather than copying the stacking pattern.

After the move, `Ui` keeps only game-level steps: `LoadedGame`, `SaveAs`, `PickSave`, `Enter` and `Texts`. Its own calls go through `World.Click` and `World.Go`, and it no longer needs `System.Reflection`, `SceneManagement`, `Collections.Generic` or `Host`. `LoadedGame` waits with `World.Started(GameMode.LoadGame)` and then runs one frame instead of two. I should confirm that `World.PrefabEditor()` still gives the UI shown at the end of setup the frames it needs, since `Ui.PrefabEditor()` ran two frames after `Started`. If it doesn't, tests that read panels right after setup will flake.

In this file, the only changes are to which helper each call goes through. `Ui.PrefabEditor()`, `Ui.Menu()` and `Ui.Empty()` become their `World` counterparts. `Ui.Go` becomes `World.Go`, `Ui.Field` becomes `Wiring.Get`, and `Ui.Logged` becomes `World.Errors`. `Ui.Enter` and `Ui.Texts` stay where they are. The file needs `using Host;` for `Wiring`. `Host.Make.T` is already fully qualified, so it is unaffected. The dev console and dialog test files get the same treatment, and any other callers of the removed `Ui` members will need it too.

The edge case I care about most is R4. It asserts that nothing was logged after opening the menu, clicking Multiplayer and joining with no Steam lobby. Before, that check depended on `Ui.Menu()` having set up the log. Now `World.Menu()` must clear and collect errors itself, or `World.Errors` will be empty for the wrong reason, or it will hold leftovers from an earlier test. The path-marker test in the console suite relies on the same guarantee, after the prefab editor has started.

The existing assertions should stay unchanged and keep passing. They cover the host and client socket roles and the 9.8 s error panel timing in R1. They cover the private `unlocked` and `pending` sets in R6, and the `visible`, `enoughSamplesIn` and `_avgIn` fields read through `Wiring.Get` in R7. I would also like a direct test that an error logged after `World.Menu()` appears exactly once in `World.Errors`, and that the list is empty again after the next reset. That check pins down both the single subscription and the clearing.